When the folder service goes down after the root folders have already loaded, clicking the button again still reports the error, but it also wipes the folder tree. The folders that were shown should stay visible after a failed refresh, and the app should keep running.

In webService_GetRootFolderContentCompleted, the handler calls myFolders.Clear() before it reads e.Result. When the call has failed, reading Result rethrows, but by then the list is already empty. The comment there even says Result rethrows before anything is added, which is true, but the clear has already happened. The service client is also only closed when the loop completes, so a failed call skips CloseAsync. I'll read e.Result into a local first, then clear and add, so the exception leaves myFolders untouched. I'll move CloseAsync to the top so it runs either way. GetFolderContentCompleted has the same close-after-iterating pattern, and its close sits inside the folder null check, so I'll move the close to the top there as well.

The test should load folders while the service fixture is up, then click again with the service down. It should assert that "+ Main Folder .3" is still on screen, that the unhandled error still reaches the page naming webService_GetRootFolderContentCompleted, and that the host has not stopped.